The command interpreter has no way to halt or continue the simulation, so a script can't freeze the engine while it inspects state or sets up input. Scripted sessions need "pause" and "resume" commands that stop and restart it, with the display still refreshing afterward.

Execute trims the line and dispatches on the first word to cases like click, drag, key, type, wait, knock, peer, show and quit. The peer case calls JarClass.Peer with the method name and the rest of the text, then calls Engine.Step so the result shows up. Nothing here toggles pausing, so I'm adding two cases, "pause" and "resume", that call Engine.Pause with true and false. I'm assuming Engine.Pause takes a bool, which still needs checking. Each case is followed by Engine.Step, matching how the other commands refresh. One flag-taking method seems cleaner than two separate engine calls.

Whether Step advances the simulation while paused or only redraws is unclear, and I need to check it. If it advances even when paused, the step after "pause" could move the world forward by one step. I'll also update the doc comment listing the commands. Tests should confirm that "pause" stops progress across later steps and "resume" restores it, and that the commands are matched the same way as the existing ones.